The gacha screen tests only cover one path. They open the screen directly instead of through the main menu, and they check a single price. A player's other routes are untested. Nothing checks that the premium crate shows a coin price and no hard-currency price, or that the box info panel follows the tapped box. Nothing covers the free daily crate's reward popup being dismissed with a tap, or the premium crate's car being dragged to its reveal and added to the player's cars. These flows need coverage so that regressions in the prize boxes show up.

The one test in this class, PickingABoxBuysItsKeyOpensItAndShowsWhatItGave, opens Gacha_Screen straight through WindowManager.Instance.Open. No player reaches the screen that way. It then taps basic_box and reads the text under HardCurrencyCostContainer. It buys, waits for SecondaryReward_Popup and a prize, and checks that hc fell to 30 and the basic token was spent. That proves the hard-currency path for one box. It says nothing about which cost container is hidden, whether the top bar's currency is right, or what the selected-box panel shows.

I want the screen reached the way a player reaches it. That means clicking ButtonGetCars on MainMenu_Screen and waiting for Gacha_Screen to open. Since three tests will do this, I'll pull out small helpers: one to open from the main menu, one to pick a box by name and assert it is selected, one to read a cost, and one to press ButtonBuy. The cost helper matters most. A hidden container still has a label under it, so reading the text alone can't tell "no price" from "a price". I'll return null when the container GameObject is inactive, and read CostValueLabel otherwise. With that, the premium crate should show 2500 in SoftCurrencyCostContainer and null for hard, and the basic crate the reverse with 20. Picking premium before basic also checks that the containers switch over rather than stay stale. The SelectedBox item above the list probably updates a frame or more later, so I'll wait with RunUntil until its gachaBox name is basic_box before checking HardCostLabel. I'll also assert that CurrencyDisplayHard reads 50 at the start, matching the 30 left after the 20-hc key.

For the daily crate, I'll wait for the popup on the Popup layer and then for a single CurrencyRewardCard whose parent is Reward_Grid. Tapping during the card's UITransition is a likely source of flakiness, so the wait also requires IsPlaying to be false. The quantity depends on the roll, so I'll accept either 250 or 5. Then I'll tap InputCatcher and wait until the popup window is gone. The garage tests elsewhere do the same wait-then-tap on this popup, which suggests the pattern holds.

The premium car case is random, so I need to make the draw deterministic. I'll set the weight of the second prize in the second base gacha set of the server seed to zero. The intent is that the remaining draw is the car. This assumes the seed's layout puts the premium box's non-car prize at that index, so the index is worth a second look if the seed changes. After buying, GachaRevealDrag_Screen should open on the Background layer. At that point sc should be 2500, and the newest owned car should have the car_attribute_basalt_rs recipe.

The drag itself goes through UICamera. I'll start a drag on BigCard, move the object onto Target0's position, send one drag step and end the drag. That should be enough for the drop logic to see the card over the target. The reveal screen then opens on the Screen layer. Its InitInfo result should resolve, through Util.GetCarIdFromResult, to the car id that was just added. That ties the reveal to the actual granted car, not just to the screen opening.

This class needs System.Text.Json.Nodes for indexing into the seed. The existing buy test keeps its reward and balance checks, but now uses the helpers. The new tests pin down which cost containers are visible per box, that the selected-box panel follows the tap, that the free crate's popup lists one card and closes on a tap, and that a premium car is both saved and shown in the reveal.